When a custom report configured through CustomReportPath in Config.ini throws while Registros (the Events screen) builds it for one employee, the screen stops refreshing. Selecting another employee afterwards does not reload the report, and the screen keeps showing stale data until it is reopened. One failing report should not stick the screen like this. The error should still surface for the employee that caused it. Moving to a different employee should then build and show that employee's report normally, so the user can keep working without closing Registros.

In Events, the reload path sets ReloadingTimeAndAttendance to true. It then creates and generates the Report for the focused employee, pushes it into the temporary schedule and policy assigners, the events grid and the explanation viewer, and only then sets the flag back to false. The comments note that those LoadData calls fire ValueChanged handlers that call ReloadTimeAndAttendance again, so the flag probably exists to stop reentry. If Report.CreateReport or Generate throws, which a user script overriding CreateReportDay can do, the reset line is never reached. The flag stays true, and every later focus change probably gets treated as reentrant and skipped.

The fix I'm making is to wrap everything after setting the flag in try/finally, with the reset in finally. I considered catching the exception inside Events, but that would hide the failure. Letting it propagate keeps it visible, and the try/finally only makes sure the guard is released. Report may be left pointing at the previous employee's report after a failure. That is acceptable because the next successful reload replaces it.

The test needs Config.ini to survive, so the Screens test class now passes keepConfigIni to the base. The test writes a script report that throws InvalidOperationException when Employee.Number is 2 and points CustomReportPath at it. It then opens Events inside an MDI form. Focusing the second employee must throw, and focusing the first must then leave events.Report.Employee as that employee. Cleanup in finally deletes the setting and reinitializes CustomReport so other tests in the collection are not affected. I also initialize LocalBase and help only if they aren't already set, because the form probably needs them.